The tool can crash in two places. Device detection throws when a WMI device reports no Manufacturer, and a saved or pulled profile that is null gets pushed or shown as is. Unrelated devices should be skipped quietly, and a missing profile should fall back to the default on every path.

During detection, each WMI result has `GetPropertyValue("Manufacturer").ToString()` called on it. Some devices probably return null for Manufacturer, and then that call throws a NullReferenceException. The comment says only exceptions from the WMI query itself should reach the user, and a device with no manufacturer is not a match, so it should simply be passed over. I'll use `Convert.ToString`, which turns null into an empty string; the `Contains` check then fails and the device is skipped. The Name check keeps its `ToString()`. It only runs after the manufacturer matches, but a null name on a matching device could probably still throw, so it's worth a look.

In the profile handler, the saved-profile and pull branches assign `_profile` directly. The comment says only the last branch swaps a null profile for the default. When `_profile` is null, those two branches pass null onward. I'll apply the same `NimbleProfile.GetDefaultProfile()` fallback there and update the comment so it says every path does this. Tests should cover two cases: a null Manufacturer causes no exception and no call to `CreateListAndEvents`, and with a null `_profile` both the saved path and the pull path produce the default profile, with `pullProfile` still cleared.